The "Pixel Log" button on the demo screen sends its touch-up event through PLLogManager. That path only reports to Google Analytics, so pressing it adds no rows to the local log database. The demo should exercise the real pixel logging path and record the event locally.

Right now the second button calls PLLogManager.instance.logEvent with a touch-up event type, a category and a label. An inline comment admits that this only reports to Google Analytics and adds nothing to the local database. The first button configures logging with a batch size of 10 and a development URL, so that setup is never exercised by the event button. I want the button to call logEvent on PLLog itself, reached through the generic Singleton<PLLog>.instance accessor, with the same arguments. That probably keeps the demo matching how the logger is meant to be used.

The stale comment goes, and the header comment should say the event goes through PLLog. I still need to confirm that PLLog works with Singleton<T> and has a logEvent with this signature. A manual check should press setup, then Pixel Log, and see a row appear locally.